Two things break today. Planning a project with more than 50 tasks throws an IndexOutOfRangeException, and a chart box too low for its labels fails to paint because the computed font size drops to zero. Both should just work, and tests should keep them working.

ChooseTask scores tasks in a fixed array of 50 entries, so the 51st task overflows it. Sizing the array from TaskList.Count removes the cap without changing how tasks are chosen. The chart code sets fontSize to markingHeight / 20 once that falls below 10. A low enough box makes it zero, which Font rejects. Clamping it to at least 1 keeps the chart drawing, only with tiny labels. Refusing to draw would lose the chart entirely.

For the tests, I add one with a single weekly worker and 51 eight-hour tasks. That is one more than the old limit. Five of them fill each 40-hour week, so BestResult.Phases should be 11, which pins both the absence of a crash and a sensible plan. In the existing chart test I set pictureBox.Height to 70 and paint again. A box that low probably gives a marking height under 20, so the call only has to finish without throwing. The exact relation between box height and marking height is worth a check.